In the customer iLoad calibration form, the calibration grid and the verification grid are both filled from saved data by writing the load, CC, CX, CR and TC cells one at a time, each with its own "has a point / leave blank" check. The two loops are near copies of each other, so a fix to how a saved point appears in one grid is easy to forget in the other. I want both grids to show saved points, and to blank rows with no saved point, in exactly the same way from a single place, with no visible change in behaviour.

Today the calibration loop runs i from 0 to MAX_POINTS - 1, checks whether i is below cs.PointCount, and then makes five separate assignments to calCtl: the default indexer, CC, CX, CR and TC. Each one is an If that either calls ToString on the saved value or writes an empty string. The verification loop does the same five assignments on verCtl from vs. After that it also sets WH from O0W1, sets WS, and clears ErrorH. The five shared columns are the part that is duplicated. There is already a helper nearby that fills load and count cells from live readings, but it formats with "0" and "0.00". Saved points use plain ToString, so I can't reuse that helper without changing what the user sees.

I'll add a small private helper that takes the grid, the row index and an array of five Doubles. A Nothing array means the row has no saved point and gets five empty strings. Otherwise each value goes through ToString and into load, CC, CX, CR and TC in that order. Each caller builds the array, or passes Nothing, using the same PointCount condition it uses now. That keeps the rule for which rows count as present in the caller. Passing a separate Boolean flag would also work, but then the caller would read every value even for rows that don't exist. With the If expression, cs(i) and the rest are only read when the row actually has a point. The verification loop keeps its `has` local because WH and WS still need it. ErrorH stays as it is.

The things to check are that the array order matches the column order, and that ToString with no format still gives the same text as before. A test should load a set with fewer than MAX_POINTS points into both grids. It should then assert that the filled rows show the same five strings as before and that every row past PointCount is blank in all five columns.